The tests keep their own private helper that lists the names of a card's children: its animal, its spell, and the blocked overlay. Host's screen text builds the same list inline, so the two copies can drift apart. Tests should read a card's contents through one shared Host entry point, and the screen should list cards through that same entry point. Separately, an unusable `click` command should simply print the usage line. Today it does that by re-dispatching an empty command string.

Right now `Screen` builds each card's line by taking `cards[i].transform`, casting to `Transform` and selecting the child names. The test class has a static `Shown(GameObject card)` doing exactly the same thing. I want one public helper on `Host` that returns the child names as an array, and `Screen` should use it. The test copy then goes away, and tests call `Host.Shown`. Because the helper returns `string[]`, the tests' indexing (`[0]`, `[1]`) and `.Length` checks keep working. The test file's `Object` alias apparently isn't needed after that, but I'll confirm nothing else in it uses the alias before dropping it.

In `Click`, when the method lookup fails, or the argument count doesn't match, or an argument didn't parse as an int, the code calls `Do("")` to reach the fallthrough usage message. That routes through the whole command dispatcher just to print one line. It also depends on an empty string matching no branch. I'll pull the usage print into a small `Usage()` that writes the line and returns false. The end of `Do` and the failure path in `Click` both return it, so the text lives in one place and the behaviour stays the same.

While I'm here, `Touch` looks up the tagged zone's `Collider2D` once per child. I'll hoist that lookup out of the loop so it runs once. If the tag isn't found it now throws before any message is sent rather than on the first child. That seems fine.

For tests, the existing card assertions on the number of names, the animal order and the spell names should pass unchanged through `Host.Shown`. A bad `click` should still return false.